When one ledger screen line (a KontirElem) has more than one posting entry, the general-ledger export does not treat the entries separately. Each entry should produce its own header in FELNF.DBF and its own items in FELNT.DBF, tied to that header by SORSZAM. This should hold even when the entries split by cost centre on different sides. Without it, users who post one payroll item (here the social contribution tax) to several account pairs get ledger output that does not match their setup.

The existing export test sets up one KontirElemAdat for the szocho screen line. It debits 5611, split by cost centre, and credits 4731 unsplit. It then checks the FELNT items: one 4731 credit of 3000.00, plus 5611 debits of 1000.00 each, one with no collector and one for each of K1 and K2. That setup never exercises a screen line with several entries. The export probably groups its headers and items by screen line rather than by entry, so a second entry would merge into the first or lose its own header.

I want the entry to be the unit: every KontirElemAdat gets its own FELNF header and its own run of FELNT items with a separate SORSZAM. Keying on the screen line alone cannot tell entries apart, so the entry's DinamukisAzon looks like the natural distinguisher. The existing entry gets "1" and the new one gets "2". The second entry, 5612 against 4732, is split on both sides. This covers the case where the credit side is also broken down by cost centre, which the first entry never reaches.

In the test, I restrict the FELNT assertion to rows whose SORSZAM is "1". The first entry's expected lines then stay exactly as they are, which shows that adding a sibling entry does not disturb its totals or splits. I also assert that FELNF.DBF holds exactly 2 rows, one header per entry. That pins down the core requirement without yet fixing the exact split rows the second entry produces.